Calling Clone() on UniversalDataPasswordParamSet, and on the other parameter-set wrappers, returns a wrapper that never frees its native copy. Every clone leaks native memory. Disposing the clone, or letting it be finalized, should release that copy. The documentation should also describe the real ownership.

Clone() today calls the native UniversalDataPasswordParamSet_Clone, gets back a fresh pointer, and wraps it with the ownership flag set to false. The null check maps a zero pointer to null. The doc comment says outright that the wrapper does not take ownership. The native side allocates a new copy that nothing else references, so with ownership false no caller can ever release it. The fix is to pass true, so the wrapper owns the copy the way objects from the public constructors do. I considered adding an explicit delete helper for callers instead, but that would just spread the leak around. The clone is exclusively the caller's, so ownership belongs with the wrapper.

The zero-pointer path still returns null. The doc comment has to change to say the wrapper takes ownership. The same flip is needed in every sibling Clone, and their comments, including the Dispose comment that lists which objects own their memory. A test should clone, dispose the clone, and check that the original stays usable. Disposing twice must stay harmless, which probably holds because Dispose clears the ownership flag before deleting.